The channel sliders (gain, sample, clamp, DO and offset for channels A to H) crash when the shared hold value does not fit their range. When a slider's handler takes its fallback path, it copies `Global.var.all_hold` straight into the slider's `Value`. Each slider type has its own minimum and maximum, so one shared value that suits one slider can be out of range for another, and the control throws. That path should never throw. Each slider should instead take the nearest value inside its own limits, for every channel and every slider type.

Each of these event handlers has the same shape. In the main branch it reads the slider and pushes the value to the hardware, through calls like `SetGainA`, `UpdateSample_A`, `UpdateClamp_A`, or by writing `txtADO.Text` and `txtAOffset.Text`. In the else branch it snaps the slider back to `(int) Global.var.all_hold`. The else branch assumes that value is valid for whichever slider it lands on. That is only true if every slider shares one range, and gain, sample, clamp, DO and offset are separate controls that probably have different `Minimum` and `Maximum` settings. Assigning `Value` outside a slider's range throws in the usual slider controls, so the first out-of-range hold value stops the handler.

The cause is that the shared value is never checked against the control it is written to. I could validate `all_hold` once wherever it is set. That cannot work for all sliders at once, because no single valid range covers all of them. I could also wrap each assignment in a try/catch, but that would leave the slider at whatever position triggered the handler rather than a defined one. Clamping at the point of assignment, against that slider's own `Minimum` and `Maximum`, is local and fits each control. It also keeps the intent of the fallback: the slider moves as close to the held value as it can.

I'll write the clamp inline as `Math.Max(slider.Minimum, Math.Min(Global.var.all_hold, slider.Maximum))` for every slider. That means forty handlers get the same one-line edit. A small helper would remove the repetition, but the inline form keeps each handler readable without jumping elsewhere, and the pattern is obvious. With the clamp in place I drop the `(int)` cast. For `Math.Min` to resolve to the integer overload and assign cleanly to `Value`, `all_hold` needs to be an int. I still need to check its declaration. If it turns out to be a floating type, I must put the cast back inside the expression.

For edge cases, a value above `Maximum` becomes `Maximum`, a value below `Minimum` becomes `Minimum`, and anything in range passes through unchanged. Values exactly at either bound are kept. If some slider has a negative minimum, such as an offset or DO slider, the clamp still works because it only compares against that control's own limits. One thing I leave as it is: setting `Value` inside the handler may fire the same handler again. Clamping doesn't change that, although a clamped value that differs from `all_hold` is worth watching in case it causes repeated re-entry through the else branch. I also need to check whether that branch ever runs during form initialisation, before the slider ranges are configured.

Nothing else in the file needs to change. Other places in the project that assign `all_hold` to a control, if any exist, still need a look, since they would carry the same risk.

A test should set `all_hold` above the maximum of a slider with a small range, drive the handler down its else branch, and assert that no exception is raised and `Value` equals `Maximum`. It should repeat this with a value below `Minimum`, and with an in-range value that must come through unchanged. Covering at least one slider of each type (gain, sample, clamp, DO, offset) would catch a handler where the wrong control's bounds were used.